Refreshing the OLT dynamic or static bridging entries from the device adds the reply onto whatever is already in the list. Calling it more than once leaves duplicate and stale entries. Each refresh should leave the list showing exactly what the OLT last reported.

Both update paths, one for dynamic bridging entries and one for static, call into ProvOlt (GetOltDynamicBridgingEntries and GetOltStaticBridgingEntries). They take the returned link, then call AddRange on the existing entries list. The comment even says they append rather than replace. So every refresh adds on top of the last one. Anything the OLT has aged out or removed stays in the list, and entries it still has show up once per call. The fix is to clear entries before adding update.entries in both places, and to rewrite the comment so it says the list is replaced.

I'm keeping the same list instance and clearing it rather than assigning a new list. That way any code holding a reference to entries still sees the current contents, though I should check whether callers rely on that. An empty reply should now leave the list empty.

A test should call each update twice with the same reply and expect no duplicates. It should also feed a second reply with fewer entries and check that only those entries remain. I also want to look for callers that depended on entries accumulating across calls, for example paging through results.